The player's action script has no way to deliver a remote settings value. Tests such as the Halloween herb one have to reach past the script and call the remote settings service directly in the middle of a scripted run. I want the action language to carry a remote key and its value, so a scenario can toggle server-driven flags the same way it clicks or waits. That keeps tests readable and replayable as plain action lines.

Right now the dispatcher reads each line's verb and handles wait, key, hold, click, set, mouse, press, drag, receive, screen and quit. Anything else throws "unknown action". Nothing lets a script change a remote setting, so ServicesTests calls RemoteSettings.SetRemoteValue itself between Act lines. I'll add a "remote KEY VALUE" verb next to "receive". I'll also document it in the header comment that lists the actions. The key comes from Next, so it can be quoted. The rest of the line, trimmed, is the value. Like the other input actions, it runs one frame afterwards so listeners can react.

Typing is the tricky part. The remote service gets objects, and the Halloween flags are booleans. So I'll use bool.TryParse: "true" and "false" (any case) become a bool, and everything else goes through as the raw string. I'm not guessing at numbers, because I don't know how consumers read them. I could reuse the Argument parsing used by receive, but that needs a target type, and there isn't one here. An empty key should throw rather than set a blank entry. An empty value will probably pass as an empty string. The test should check that "remote halloweenIsActive true" changes what the town shop sells, just as the direct call did.